The API contracts namespace is being renamed from IdealPOS.ApiContracts to JalsaLix.ApiContracts. At the same time the ApiGroups and ApiEndpoints identifiers are being consolidated into shorter, consistent names. This file still references the old namespaces and the old prefixed identifiers such as XApiGroup_OnlineOrder and XApiEndp_GetMenu, so it will not build against the renamed contracts. It needs to match the new names without changing how GetMenu and PostOrder check authorization.

This file handles the online-order GetMenu and PostOrder entry points. GetMenu first calls CheckLevel, and PostOrder calls it inside an else branch, each with an ApiGroups and ApiEndpoints value. If the check fails or the API is disabled, GetMenu returns a null JSON body through WriteJsonResponse. The values in use are ApiGroups.XApiGroup_OnlineOrder, ApiEndpoints.XApiEndp_GetMenu and ApiEndpoints.XApiEndp_PostOrder. Other API files in the project are moving to ApiGroups.OnlineOrder, ApiEndpoints.PostOrder and similar short names, and from IdealPOS.ApiContracts to JalsaLix.ApiContracts. So I switch the two using directives to the JalsaLix namespaces and point the two CheckLevel calls at OnlineOrder, GetMenu and PostOrder.

I don't want aliases or shims for the old names. Other files already use the new names directly, and keeping both sets would only delay the cleanup. While I'm in the using block, I'll also drop StandardUtilities.Types, ePOS.Documents and the static import of ApiPosHelper, which look unused. That needs a build to confirm, since CheckLevel or another helper could resolve through one of them. The log lines and the null-body-on-failure behaviour stay as they are. A test should confirm that GetMenu and PostOrder still reject an unauthorized caller the same way as before. It should also check that the renamed enum members map to the same permission entries, so any stored configuration keyed on the old names still needs a look.